The battle result panel can show the wrong outcome, or more than one. Its win, loss and replay parts ("1", "-1", "0") are not hidden when the scene is set up, so a win check can pass even when the loss part is showing too. After a fight, the panel should show exactly one outcome, the real one.

When the scenes are built, the setup hides battle.bonus before adding BonusControl. It never touches the outcome children under "Centre", so those keep whatever active state they were authored with. Tests that only ask whether "Centre/1" is active can pass even when "-1" is active alongside it. I hide all three parts, "1", "-1" and "0", in the same setup, just after the panel is hidden. That makes BonusControl responsible for turning on the one matching part when the fight ends. I do this at setup and leave BonusControl's internals alone, because the stray state comes from the authored panel, not from the control's logic.

The tests need a stronger check. A shared helper should assert that exactly one of "1" and "-1" is active and then return whether the win is showing. Win tests then assert true and loss tests assert false. The replay part "0" still needs a look to see whether a replay path exists to test.